Nothing in the test suite confirms that a sale cannot be closed while its payment is short of the total, or that such a sale stays open. The shared helper that builds a paid sale also skips the subtotal step a real checkout goes through. Cover the short-payment case against a realistically prepared sale.

VendaPaga currently starts a sale, sells rice, and records a cash payment inside its own transaction, but never subtotals. A real checkout subtotals before taking payment, so sales from this helper are in a state the till would not produce. A guard in FinalizarVenda could then throw for the wrong reason, and a test would pass without proving anything about the payment amount. I'll call VendaBusiness.SubTotalizarVenda with zero for all three amounts, which should leave the total unchanged while putting the sale in the normal pre-payment state. I still need to check that the other tests using VendaPaga, especially any that apply their own discount, are fine with a sale that is already subtotalled.

The new test opens the register and builds a sale of 2 rice paid with 30, which is probably less than the total. It should assert that FinalizarVenda throws InvalidOperationException, and that the sale reloaded through GetVendaPorId is still Aberta. That way a partial close before the exception would be caught too.